When a registration's dispensing list is fetched with no number filter, dispensings that share the same dispensing number come back in no fixed order. The list should have a stable, predictable order so printed reports and tests give the same result every run.

Right now report_fetchDispList sorts only by ds.disp_no. When two dispensings under one reg_id share a number, the database can return them in any order. Callers that take the first row, or show the list as it comes, can then differ from run to run. The test only checks that fetchDispList("RB1", "") returns 2 rows, so it can't catch this. I'll add ds.disp_id as a second sort key. It is a cheap fix and keeps ordering in the SQL, where the rest of the report queries already do it. Sorting the DataTable after it is fetched would spread the rule into every caller.

The test should pin the full order, not a count. I'll join disp_id and disp_no per row with DataText.Rows and expect "DB0 1,DB1 1,DB1 2". That needs a tie on number 1 between DB0 and DB1 under RB1. The fixture data probably has to gain that DB0 row, which I still need to check. The numbered fetch ("RB1", "2") and fetchDispDetail should behave as before.